The ELOT certificate's circuit table does not continue properly across its pages. Page 3 should show the first 25 circuits. Each following page 4 should show the next 36. Today every page 4 restarts from the same row. Hiding the rows before a page's share can also fail, because the grid's current row cannot be hidden. A page 4 inserted by hand should show no circuits, but it still shows table rows, and rows added on it must still land in the table.

The shared table-filling code also needs to serve the reports built on the older hook shapes. Those reports need it to:
- add columns named by the row template's editors,
- pad the table to a full page,
- fill one page's share and report where the next page starts.

With 70 circuits the table should run C1–C25, C26–C61, C62–C70, with nothing missing or repeated.

The edit routine binds the grid straight to the wizard table. After clearing `CurrentCell`, it loops over the rows and changes each non-new row. A continuation page has to hide every row before its `startIndex`. But the binding's `CurrencyManager` position still points at an early row, and the row at that position cannot be hidden. My fix is to take the currency manager for the grid's `DataSource` and `DataMember` and move its `Position` to `startIndex` before the loop. The page's first row is visible anyway, so holding the position there costs nothing. I guard the move with `startIndex < currency.Count`.

That guard exposes an edge case: a page whose start lies past the table's last row. An inserted page 4 is one. Such a page has no row it may keep as current, and every row would have to be hidden. I could have added more row-hiding logic. Instead, in that case I bind the grid to a `DataView` over the same table with the filter "1 = 0". The view shows nothing, yet a row added through it still goes into the underlying table. I apply this only when `startIndex > 0`, so a first page over an empty table keeps binding the table itself.

The other reports need three more shared operations:
- Create a table column for each row-template control whose `Tag` is a non-empty parameter id, skipping columns that already exist.
- Add empty rows until the table holds one page's worth.
- Fill a page and return the next start index.

Filling a page delegates to the edit routine. It returns `startIndex` plus the rows-per-page figure parsed from the table panel's "tableId;rowsPerPage" tag, and a shorter overload passes null report and page. The paging math lives in the page classes, not in the shared routine:
- Each page 4 must offset its `StartIndex` by its rank among page 4s times `rowCount`.
- The continuation check must compare the row count against `firstRowIndex` plus the rows of the page 4s already laid out, instead of `rowcount * nextEntryCount`.

A test should build 70 circuits and insert a page 4 before the report's page 4s. It should export the PDF and check the page sequence. It should then confirm that page 3 ends at C25, the inserted page holds no circuits, the next page runs C26 through C61 without C62, and the last page reaches C70. Circuit names should be short ("C1"…) so a layout text search can tell them apart reliably.